Two problems in the designer and form-saving code. First, adding a column of type 24 (the colour type, which defaults to white) to a grid that acts as a master grid fails, because the table column cannot be created with a valid default. Type 25 columns have the same problem in that path. Second, grid rows whose required column is empty are still saved when the value comes back as a Unicode empty string. Saving a project with such columns should work, and rows missing a required value should be skipped.

There are two switches on column type that produce SQL default literals. In the first, case 24 returns #ffffff with no quotes. That is not a valid SQL literal, so any DDL built from it breaks. The second switch, probably the one used for master-grid columns, has no case for 24 or 25 and falls to the default empty string. That also leaves the column definition without a usable default. The fix is to return '#ffffff' in quotes in both places, and to put 25 with 7, 13 and 19 so it returns "0". I probably have to keep the two switches matching by hand, since they already differ in their per-type layout, and merging them is a larger change.

The second issue is in the ColumnNotNull guard, which appears in four places. Each one compares the result of ConvertToDbValueDetail only against "''". For some column types or languages, that converter probably returns N'' for an empty value. The guard misses that case, so a row with an empty required cell is inserted anyway. I want the check in all four copies to accept either form. Normalising inside ConvertToDbValueDetail would affect every caller, so I'd rather not do that.

Tests should cover both. Adding a master-grid column of type 24 to a project should save successfully and create the column on the form's table. Marking a grid column such as Product as not-null and posting an extra row with an empty Product should leave only the original rows in the detail table. The related changes to edit-row ids and null cell values in mail sending belong to other files.